Two problems in the shared collection helpers. First, when the value getter throws while the wait dialog is shown, the dialog is never closed and stays on screen. Second, the signal-driven buffering operator keeps one state for all subscribers, so subscriptions interfere and disposing one resets the others. The dialog should always close, and each subscription should buffer on its own.

In the wait-dialog pipeline, `showWaitDialog()` creates the dialog and the pipeline then hops to the `EnumerateDevice` scheduler to run `getValue`. It hops back to the `Ui` scheduler and calls `Dispose` on the dialog in a `Do`. If `getValue` throws, the error goes downstream and the `Do` never runs, so the dialog leaks. I plan to wrap `getValue` in a try/catch inside the `Select`. On failure it schedules `x.WaitDialog.Dispose()` on the Ui scheduler, because we are on the device thread at that point, and then rethrows so the error still reaches the subscriber. An alternative is `Finally` or a `Catch` downstream, but neither has the dialog instance once the projection has failed. A test should check that the dialog is disposed, on the Ui scheduler, when `getValue` throws, and that `OnError` still reaches the subscriber.

In the buffer operator, `current` is captured outside `Observable.Create`. Every subscription therefore shares it, and the dispose callback reassigns it for everyone. I will move the `BufferState<T>.CreateEmpty()` call inside `Create` and drop the reset on dispose. The reset is redundant once each new subscription starts with empty state. Tests should cover two concurrent subscriptions buffering independently, and a resubscription starting open with its first item emitted at once.